The one-to-one relation property gates its lazy load on a LoadableObjectPropertyEnsureLoadedOptions member tied to relation kinds. The options now describe value shapes, so a single-valued relation must load under the option for single values. Otherwise callers requesting those never load it.

Right now EnsureLoadedAsync for the one-to-one relation property calls base.EnsureLoadedAsync only when intOptions contains OneToOneRelations. If that flag is missing, the completion callback is never called. The options are being reshaped around value shapes rather than relation kinds: the one-to-many counterpart is moving to the List flag. A one-to-one relation holds one entity, so Scalar is the option it belongs to. I am keeping the same masked-equality test and the same behavior of skipping the callback. Only the flag and the comment wording change. Mapping by shape, not relation kind, matches how the sibling class is handled.

Other places are being renamed at the same time: EEntityPropertyType gains the Relation suffix, and the EListBaseChangedType cases become Insert and Remove. Callers that build option masks probably need a look so they pass Scalar where they meant one-to-one. A test should check that Scalar triggers the base load and invokes the callback. It should also check that List alone does not.